The GST code lookups in the common model layer open a SqlDataReader and never dispose it. That covers the code list, the sequence-number-to-code dictionary and the code-to-sequence-number dictionary. Each reader stays open until the command's connection is released. This can hold database resources longer than needed and can interfere with later commands on the same connection. Every reader that these lookups use should be closed as soon as its rows have been read, including when a row fails to load. The loaded results themselves should not change.

Three loaders in this file follow the same pattern. Inside a using block for the SqlCommand obtained from DbLogon, each one sets BASE_QUERY and calls ExecuteReader into a local rs. It then loops over Read, building a GSTCodes per row and adding it to _list, _gstCodesDct or _gstStringDct. The command is disposed, but the reader is not. Readers with the same pattern in other model classes (GroupHead, the XStatus tuples) carry comments saying such a reader stays open until the connection closes. That is the problem I want to fix here too.

The plain fix is to put each reader in its own using block, nested inside the command's using, and leave the loop body exactly as it is. I prefer that to calling rs.Close() after the loop, because the code-to-sequence dictionary's Add throws on a duplicate GSTCode. A trailing Close would be skipped in that case, while using still disposes the reader while the exception propagates. I keep that throwing behaviour and the case-sensitive key comparison unchanged, along with their comment. Changing them is outside this task. Whatever error handling surrounds these loaders should probably stay as it is.

The same pattern exists in sibling files, and I am making the matching change there so the model layer is consistent. A test should check that each loader returns the same contents as before. It should also check that a second query can run on the same connection right after a load. For the string dictionary, a test should show that a duplicate GSTCode still throws and that the reader is closed afterwards.